GET query parameters currently reach the server altered. Characters such as &, quotes and angle brackets show up as HTML entities, not as the original text. Failed requests are also all reported as canceled, even when the real cause is a network failure or a parse failure. Parameters should arrive exactly as given, and each error should carry its real kind.

Right now AddParameter runs WebUtility.HtmlEncode on both key and value before storing them. Its own comment says SetupRequest URL-encodes them again when it rebuilds the query string. So a value like Lee & "Ann" <x> goes out as entity text, URL-encoded. The server decodes the URL layer and gets "&amp;" and "&quot;", not the original characters. HTML encoding has no place in a query string. The fix is to store key and value untouched and let SetupRequest's URL encoding be the only layer. I won't try to undo the entities later in SetupRequest, because that would still be two layers. The test should send such a value through a recording handler, parse the query back, and expect the exact original string.

In the response handling, two catch blocks both set ErrorType.TaskCanceled. That looks like copy-paste. The first should report ErrorType.Network and the parsing one ErrorType.Parsing, so callers can tell the failures apart. Any code that branches on TaskCanceled probably needs a look.